The AxisVisualizationType enum has three names for the same empty value: None, NONE and Disabled. Code mixes them, so readers cannot tell whether "no axis" means one thing or three. Keep the single None spelling and have every caller use it.

In this file, two places check whether a tooth shows any axis before doing the auto-hide and auto-remove tooth-number handling. Both compare AxisVisualization against AxisVisualizationType.NONE. That name is just an alias that equals None, as is Disabled. The aliases add nothing, and the mixed spelling makes searches for "no axis" incomplete. I am dropping NONE and Disabled from the enum rather than marking them obsolete. Any remaining use then fails to compile, which turns the compiler into the checklist for finding callers.

Because both aliases equal None, switching to None changes no behaviour. The check stays an inequality against None, so any non-empty flag combination still enters the block. Other callers also need updating. A field that defaults to Disabled now defaults to None, and more files probably need a look. One thing still needs checking: whether any aliases are persisted or parsed by name, for example through Enum.Parse, since stored "NONE" or "Disabled" strings would then stop resolving. A test should parse the old strings and confirm that the default and the add and dispose paths behave as before.